The PER measurement control no longer builds against the shared library. Several common types it relies on now use new names: the run mode, the PER measure type, the tester connection state, and the numeric input control whose value property the parameter fields bind to. The control still refers to the old names. It needs to compile again and keep its current behaviour. That means the slave-mode tip, the fixed-level and sensitivity panels, the saved measure type restored on load, the two-way bindings of the numeric fields, and the reaction to the tester connecting or dropping. The sibling controls are being updated in the same way.

Right now this control refers to names the shared library no longer has. The tip logic checks `RunMode.SlaveOperated`. The measure-type selection handler switches on `PerMeasureType.Fixed` and `PerMeasureType.Sensitivity` and derives `m_parameters.IsFixedTest` from the same values. The initial selection in the setup code maps `IsFixedTest` back to one of those two. Most of the parameter fields bind through `NumericUpDown.ValueProperty`, and the status-change handler reacts to `ConnectState.Busy` and `ConnectState.Connected`. Because those types were renamed underneath it, none of this compiles. The neighbouring controls have the same problem with `Standard`, `RFBandWidth` and `ConnectionableResult`.

I'm going to update each reference in place to the new member name rather than add alias members or a compatibility layer to the shared enums. Aliases would let this file build unchanged, but two names would then exist for each value, and the other controls are already moving to the new names. A single vocabulary keeps the switch statements readable and avoids ambiguity when members share an underlying value. For the bindings, I'll point each field at `EditableNumberControl.ValueProperty`. Binding through the type's own dependency property is what the two-way bindings to `PowerLevel`, `PowerStart`, `PowerEnd`, `PowerStep`, `Threshold` and the rest require.

The measure-type logic has a subtle point. `IsFixedTest` is computed by comparing `item.Value` to an int cast of the enum, and the initial selection uses `Find` with the same cast. As long as the combo items are generated from the renamed enum, both sides stay consistent, even if the underlying integers changed. The comment saying every non-fixed type counts as a sensitivity sweep still holds: the equality test only singles out `FixedLevel`. The selection handler's switch only touches visibility for the two named cases, so any other value would leave the panels as they were. That stays true.

The connection-state switch needs more care than a plain rename. The first case moves from `Busy` to `DisConnected`, and the second from `Connected` to `NetConnected`. I need to confirm that `DisConnected` really is the state in which the running flag should be cleared. The intent is that the button falls back to its stopped state when the tester can't run. The comment above that case still describes a busy tester, so it probably needs rewording, or at least a check against the enum's meaning, so it doesn't mislead. The rebind on `NetConnected` should still call `ReBindParameter` with `sender.GetCurrentSpecification()`, which keeps the channel list in step with 5G support.

Beyond this file, the XAML still needs a look. It has to declare `txtPowerLvl`, `txtDataLength`, `txtFixedLevel`, `txtStartLevel`, `txtStopLevel`, `txtStep` and `txtThreshold` as the new numeric control type. Otherwise `SetBinding` targets a property the element doesn't own, and the binding silently does nothing. `Resource1.SlaveOperationTipText` is unaffected. The remaining controls that use `Standard`, `RFBandWidth` and `ConnectionableResult` are being updated alongside this one, so the project should build as a whole.

Tests should cover the following behaviour. Selecting the fixed-level item shows `fixedPanel`, collapses `SensitivityPanel` and sets `IsFixedTest` true. Selecting the sensitivity item does the reverse and sets it false. Loading with a saved `IsFixedTest` preselects the matching item. A status change to `DisConnected` sets `IsRunning` false, and `NetConnected` triggers a rebind. In slave mode with no connection, the tip shows the slave-operation text. A value typed into each numeric field should also flow back into `m_parameters`, which confirms the bindings attach to the right property.